The Python parser files still import the matcher runtime and Coco parser libraries under the old Artinsoft namespaces. Those libraries now live under Zenletia, so these imports no longer resolve and the parser does not build. The references need to point at the current namespaces.

This file opens with using directives for Artinsoft.Matchine.Runtime, its Collections namespace and Artinsoft.Parsers.Coco. It also defines three aliases, AllocOps, NullableFailOps and RuntimeOps, that point at types under Artinsoft.Matchine.Runtime. The runtime and Coco packages are now published under Zenletia, so every one of these names dangles. I am rewriting each directive to the Zenletia namespace and keeping the alias names the same, so the rule bodies that call AllocOps, NullableFailOps and RuntimeOps compile without edits. An extern alias or a shim namespace would also work, but it would only hide the rename, and the other parser files are moving to Zenletia directly.

The rename is not purely textual. Elsewhere FragmentExt becomes FragmentExtensions, and GetRelativeItem takes a ref argument where it used to take an out. Once the imports resolve, I still need to check whether this file uses any of those members. The test that matters is a clean build followed by the existing Python parser tests passing unchanged.